The scene the tests load through TestCity.Show does not match a saved game scene. Its road agent spawner has no vehicle prefabs, and the HUD's views share one label object where a saved scene gives each its own. Because of this, IslandViewsTests and HUDTests each wire these pieces up by hand before calling Init, using reflection on private fields. That setup is brittle and hides gaps in the test scene. The test scene itself should provide these pieces, so tests can load a view and use it directly. The gold amount in the HUD should also be covered by a test.

Right now Show in IslandViewsTests takes an optional beforeInit callback, and only the vehicle balloon test uses it. In that callback the test builds an inactive "Prefabs" holder and a "Car" object with SpriteRenderer, RoadAgentView, BalloonView and the two overlay managers. It fills private fields through a Set helper that goes through HUDTests.Field, and then puts a RoadTypeRoadAgents list for RoadType.Road into the RoadAgentSpawnerView's _roadAgents. LoadHUD in HUDTests does something similar. It gives the first currency view, the XP, happiness, population and employee views each a fresh LocalizedText, because in the test scene those views share one label. The root problem is in the test scene, not in these tests. Each test covers for it in its own way, and anything the patches miss goes unchecked. For example, the second currency view's label is never given its own object.

I'd rather fix the scene the tests load than move these patches into a shared helper. A helper would keep the reflection on field names like _roadAgents, _roadAgentPrefabs and _amountLabel, and that breaks quietly whenever the views are refactored. So the work is mostly in the test scene setup behind TestCity.Show, in other files. It should include a road car prefab with the components a vehicle needs for balloons, and each HUD view should get its own label object. I still need to check how that scene is built before deciding where the car prefab goes. Once the scene is fixed, the callback, the Set helper and the per-label patching are no longer needed. The System and System.Collections.Generic usings in this file then have nothing left to serve, so they go as well.

Edge cases: the balloon test ticks game.Time up to 200 times waiting for BalloonCount to become non-zero. It depends on the spawner actually having a road vehicle to carry the balloon. If the scene's prefab is missing a component or sprite, the test fails instead of passing by accident, and that failure is what I want. The car's sprite array has to match what RoadAgentView expects per direction. The current patch repeats one sprite four times, and the scene needs an equivalent.

For tests, the balloon test should pass with a plain Show(out game). HUDShowsTheBalanceAndFollowsItsChanges should also check the gold label, currencies[1], against game.Balance. That check only means something if every currency view has its own label, which is what the scene fix should guarantee.